The BIOS alias model carries a culture-dependent display-name property that picks a label by the current UI language, falling back to English and then to the alias name. It is probably no longer needed. The model should be a plain data holder.

Today `SettingName` looks up `Labels` by `CultureInfo.CurrentCulture.TwoLetterISOLanguageName`, then by "en", and otherwise returns `Name`. Its comment says the settings grid shows and sorts by it. The `Builder` is being simplified at the same time: every caller passes an empty language, so all label languages are read. The language choice belongs with whoever displays the data, not in the model. I am deleting the property outright rather than keeping it as a thin helper. That also drops the `System.Globalization` import. `Labels`, `Descriptions` and `Settings` stay exactly as they are.

The risky edge case is data binding. A grid column bound to "SettingName" by string would not fail at compile time. It would only come up empty or throw at run time. So I still need to search the UI code for that name, including designer files and sort expressions. No new test is needed. The existing tests should still pass, for example the one that reads `Labels["EN"]` case-insensitively. Any test that asserted the culture fallback would have to go.